The token access contract that cloud clients use for OAuth carries members nobody relies on: retry count, web-generation and primary flags, a token identifier, and saving tokens. Implementations like the task plug-in's only stub them. Trim the contract to getting and refreshing tokens so implementers stop writing dead code.

Right now the task plug-in's token access class implements ITokenDataAccess and fills in every member of it. NumberOfRetries defaults to 4. GenerateTokenThroughWeb and IsPrimary are hard-wired to true, and TokenIdentifier to -1. SaveAuthToken saves nothing: it just wraps the token it is given in a TokenResult with Success set to false. None of these carry behaviour of their own. They exist only because the interface requires them. The interface summary even says the type "gets, saves and refreshes" tokens, but this implementation never saves anything.

I'll take these members out of the interface and out of this class. That leaves WaitTimeInSeconds, OAuthTokenIdentifier, HasInvalidToken, PrintableInfo, GetAuthToken and RefreshAuthToken. I'll also change the summary so it no longer mentions saving. Marking the members obsolete would keep the contract as misleading as it is now, so I'd rather delete them.

Other implementers and any callers that read NumberOfRetries or the flags, or that call SaveAuthToken, will break at compile time. I still need to search for them and either update them or drop those calls. Tests should check that GetAuthToken and RefreshAuthToken behave as before and that PrintableInfo keeps its format.